DpapiProtector.Unprotect quietly returns an empty string when the stored value is not valid Base64 or cannot be decrypted, for example under the wrong user or with changed entropy. Callers then treat a broken or unreadable password as an empty one. Decryption failures should surface as errors, as they already do for Protect, while empty input still gives an empty string.

Right now Unprotect catches CryptographicException and FormatException, writes a Debug line, and returns string.Empty. A corrupted or foreign ciphertext therefore looks exactly like a real empty password. The existing comment even admits this, saying callers cannot tell a failure from an empty password. Protect already lets its failures out, so the two methods are inconsistent. I'll keep the catch blocks for the Debug.WriteLine diagnostics but rethrow with a bare throw so the stack stays intact. I'm not wrapping the error in a custom exception type, and I'm not adding a Try-style return. Callers that need to handle the failure can catch the two documented types. Null or empty input still returns empty. I'll update the XML docs with exception tags and rewrite the comment.

Callers of Unprotect probably need a look, because any that relied on the silent empty result will now get an exception. The test should still check the round trip and the empty case. It should check that "not base64!" throws FormatException, and that valid Base64 with its last byte flipped throws CryptographicException.